The money bag misbehaves in two ways. When GameManager.Instance is missing, Update still goes on to read its pause state and throws. When the player steps in and out of range quickly, the robbers' wake-up and stop sequences overlap and fight each other. The robbers should end in a state that matches whether the player is near.

Right now Update guards only the robbery-value refresh with a null check on GameManager.Instance. The very next statement reads GameManager.Instance.isPaused without that guard, so with no manager it dereferences null every frame. I'm turning the check into an early return at the top of Update, so nothing below it runs without a manager. That is simpler than wrapping each later access, and any further uses of GameManager.Instance further down Update are covered too.

The trigger handlers start WakeUpRobbers on enter and StopRobbers on exit, but neither cancels the other. Quick re-entry leaves both coroutines running, and whichever finishes last wins. Before starting one, I stop the other by name with StopCoroutine, matching the string-based StartCoroutine calls. I'm not adding an extra state flag. A test should flicker the player in and out of range and check that the robbers end up awake while the player is near and stopped when away, and that a scene with no manager doesn't throw.